The management test class carries four end-to-end tests that run real requests against the live store. One covers adding, modifying, cloning and searching questions. One covers finding, locking, unlocking and deleting users. One covers listing and deleting enrolment and reset records. One covers setting and reading question ACLs. These tests change shared data: they add questions and ACLs, enrol and delete users, and delete session records across a whole time window. The goal is a management suite without these four tests, whose remaining tests still build and run cleanly.

The class has a small helper, Run, that executes a request, asserts that the result succeeded and returns its Item. Below it sits a Questions helper that wraps QuestionsInfoRequest. Four tests build on these: QuestionsAreAddedModifiedClonedAndFound, UsersAreFoundLockedUnlockedAndDeleted, EnrolmentAndResetRecordsAreListedAndDeleted and QuestionAclsAreSetAndRead. Each one writes through the service and then reads back, sometimes after calling service.ClearCache so the read goes to storage.

The trouble is how far their writes reach. The enrolment and reset test calls DeleteEnrollmentRequest and DeleteResetRequest over a window from one minute before to one minute after the test ran. That deletes any session recorded in that window, not only the ones for "ivan". If other tests enrol or reset users at the same time, their records can disappear. The empty-list assertion on resets at the end also depends on nothing else writing in that window. The question test adds questions that are never cleaned up, and cloning leaves the source question Disabled. The ACL test leaves an ACL behind for a random GUID. The user test enrols and deletes "henry" through the shared service. Tests like these probably leave the store in a state that depends on run order. I am taking them out of this suite instead of trying to add cleanup to each one.

One other approach the code suggests is to narrow the deletes, for example by keying them on the SID. The delete requests here only take StartDate and EndDate, though, so there is no narrower scope to use. Wrapping each test in teardown that restores questions and ACLs would need management requests these tests do not use, and I would rather not build that into this class. Deleting the four tests is the smaller step.

Once the tests are gone, several pieces lose their callers. The Questions helper is used only by the question test, so it goes with it. StringCollection was used only for DeleteUsersRequest, so the System.Collections.Specialized import can go. The Enrollment and Reset namespace imports were there for EnrollmentSessionData, EnrollmentState, ResetInterview and ResetStartRequest, so they go too. Run stays because the remaining tests still call it. The ResetService and Management imports also stay. ServiceTests.Enrol is a helper in another class, and I still need to check whether anything else calls it before touching it. I'll leave it alone here.

Related tests in other classes are being removed alongside these: the ACL round trip in the admin web-service test, the Oracle date-format test, the connectors page test and the localization key test. The class keeps its other facts, including the one right after Run and the later ones that end in a finally block. I should make sure none of those relied on side effects of the removed tests, such as a question or user they created.

For verification, I don't add a new test. What matters is that the class still compiles without the removed imports and that each remaining test passes on its own and in any order. The best way to confirm the change did what it should is to run the management tests in isolation and again as part of the full suite, and check that the results match.